Two problems affect the business layer.

Sign-in does not require a shop code. The method only checks the password twice. If the shop code is left blank, it still goes on and queries with an empty @khdm instead of stopping with a clear message that the shop code is required.

The selection lists for VIP categories, referrers, tills and customers ignore the typed keyword. Each one returns every row, so searching does nothing. Typing a name should narrow each list to the matching entries, and an empty keyword should still show everything.

The sign-in method checks the password first and returns "密码不可为空！" if it is empty. The next block is meant to guard the shop code. It also tests `password`, yet it adds `sdname` as `@khdm`, and its else branch reports "用户名不可为空！". Since the password is already known to be non-empty by that point, the else branch can never run. An empty `sdname` slips through as an empty parameter and probably just makes the lookup fail with a misleading outcome. The fix is to test `sdname` there and report "店铺代码不可为空！", so the message names the field that is actually missing. The earlier checks stay as they are.

The four list methods share a pattern. When `mcStr` is present, each builds a keyword parameter, `parameter2`, and a matching condition, probably `mcWhere`. But the SQL string ends at "where 1=1" (or, for referrers, "where a.tjr <> ''") and never includes that condition. The parameter is bound but unused, so the result is the full table every time. I need to confirm in each method that `mcWhere` is declared, starts with " and ", and names columns that exist in that query's aliases. For example, the referrer query joins `ipos_qtlsd a` and `ipos_vip b`, so its condition has to use `a.`/`b.` prefixes. The till query joins `ipos_syt syt` and `com_base_kehu kh`, so it needs `syt.` or `kh.` prefixes.

The fix is to append `mcWhere` to each query string. I am not rewriting these methods to filter the DataTable in memory afterwards. That would pull whole tables over the wire, and it would leave the existing parameter-building code as dead weight. The existing "where 1=1" trick makes appending an optional clause straightforward. When no keyword is given, `mcWhere` should stay empty, so the query and its result stay the same as now. I need to make sure `mcWhere` is initialised to an empty string rather than null in that case.

Edge cases for the lists are an empty keyword, which should return the full list, and a keyword that matches nothing, which should return an empty table rather than an error. For the referrer list, `distinct` plus the join means a referrer appearing on several documents should still show once after filtering. For sign-in, the cases are an empty shop code with a valid user and password, and the existing empty-password path, which must still win first.

Tests against the MariaDB schema should cover the following:
- Sign-in with the right password and a shop code returns the user row with the expected `org_dm`.
- Sign-in with a blank shop code returns null and the shop-code message.
- For each of the four lists, searching a keyword such as "KWA" returns only the seeded row whose name contains it, not the "other" row.
- An empty keyword still returns both seeded rows.

Other callers of these methods, such as the report forms, probably need no change because their signatures stay the same. Still, it is worth a look at whether any caller relied on the unfiltered behaviour.